When the horse is at its current top speed, holding back on the controls does nothing, so it cannot slow down. When it is above the cap, for example right after a boost ends, holding back keeps it fast instead of easing it down. Pulling back should always slow the horse.

In the block that runs when moveInput.z is non-zero, the first branch only runs when currentSpeed is strictly below currentMaxSpeed, and the second only when it is strictly above. When speed equals the cap exactly, which is where it sits after a normal accelerate, neither branch runs, so a negative input has no effect. In the above-cap branch, the step is accel * Time.deltaTime * Mathf.Sign(moveInput.z) subtracted from the speed. With negative input the sign flips and speed goes up instead, held in only by the clamp to acceleratedSpeed.

I'll make the first check <= so the equal case gets the normal clamped step toward zero, and drop the sign in the above-cap branch so it always eases down toward currentMaxSpeed. Positive input at the cap stays pinned by the clamp. Negative input above the cap stops at the cap for that frame and falls below it on later frames. Tests should check that negative input at exactly the cap lowers speed, that above-cap speed falls with either sign of input without going under the cap in one step, and that speed never goes negative.